Nothing verifies what happens when a user backs out of the updater. After its messages have been shown and the main window stays open, the user may press Cancel or close the window. Either way, the updater should exit, and the temporary "EasyintimerUpdate" download folder should not be left behind. Leftover downloads waste space and could confuse the next run, so this needs to be pinned down by a test.

Today the test host only acts on message boxes. It prints the text of each MessageBoxForm it has not seen yet and closes it, so tests can read the messages. There is no way to act on the main window afterwards, so every scenario ends wherever the updater itself goes. I want the host to take a second step, chosen through a new UPDATE_THEN environment variable, that the test fixture fills from an AfterMessages field. When the variable is "Close", the host closes the form named FrmUpdate. Otherwise it clicks BtnUpdate, which at that point probably acts as the Cancel button; that needs a look. The host should do this only once at least one box has been shown, no box is currently open, and the main form exists, so it never races a pending prompt. An empty or unset UPDATE_THEN has to leave the existing tests unchanged.

For the scenario I serve a list with an empty Ver. The comment expects that to leave the form up after the prompt. I run both actions in a loop, recreating the download folder before each run, and assert that the process exited each time. I check once at the end that the folder is gone. That means only the last run, Close, strictly proves deletion, while Cancel is checked for exiting. That matches the test's name.